The `classifiedAs()` accessors in the DOMAINMODEL wrappers, starting with `Domainmodel_ShapeDependentProperty`, do not surface native errors. A failure in the native call goes unreported and the caller gets a set anyway. These accessors should throw the pending managed exception the way the other accessors do.

Right now `classifiedAs()` calls `Domainmodel_ShapeDependentProperty_classifiedAs(swigCPtr)` and wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It returns that wrapper without looking at `SWIGPendingException`. The comment even admits this is unlike the other accessors. If the native side records an error, it stays pending and might surface at some unrelated later call, or the caller works on a set built from a bad pointer. The fix is the standard SWIG idiom: after the native call, check `SWIGPendingException.Pending`, and if it is set, throw `Retrieve()`.

The non-owning `false` argument stays the same. I'll keep the lifetime sentence in the comment and drop the clause about the missing check. The same gap is in many entity classes (Document, ProcessPlan, Verification, Observation, and others), so I'll apply the same fix to each one. Where a class first captures the native call into `cPtr`, the check can come before the wrapper is built. A test should make the native `classifiedAs` raise an error and assert that the managed call throws. It should also assert that a normal call still returns a usable set.